The generated attribute-computation code for the device driver does not agree with itself. Each file names the read-only and read-write handling states and the "needs recomputation" attribute flag differently (disabled/readwrite, forbidden/changeable, ro/rw, and several flag spellings). Some files also import namespaces the driver does not use. I want every handling computation to use the one shared vocabulary for handling values and for the flag it clears, with no stray imports. Behaviour should stay the same: the same branches, the same flag cleared on both paths, and observers told last.

Every block in this file follows one pattern. It evaluates a condition on device parameters. When the condition holds it writes HANDLING_DISABLED into the attribute's CAttrValueHandling, and otherwise it writes HANDLING_READWRITE. Then, on both branches, it calls AttributeDelFlags with ATTRIBUTE_AVAILABLE, and last it calls AttributeInformObservers for the same attr and idx. The sibling computation files do the same thing but spell it differently: eVisible_ITEM_NOCS_READONLY and eVisible_ITEM, forbidden and changeable, ro and rw. For the flag they use ATTRIBUTEFLAGS_KNOWNBYMETHODERR_MASK, AF_CHECK_CHANGE or notAvailable.

The root cause is vocabulary drift. The handling enum and the attribute flags should have one set of member names, and each of these files invents its own. I am settling on eHandling.ReadOnly and eHandling.ReadWrite for the two outcomes, and on tAttributeFlags.attrFlag__Dirty for the flag cleared after a computation. I still need to confirm in the Types definitions that these members exist with exactly those spellings. The usings for AttributeComputationIF, AttributeCacheIF and DeviceDriverIF go as well. Nothing in these blocks looks like it needs them, but I should check that no type in the unseen parts of the file relies on them.

The flag is the subtle part. Clearing ATTRIBUTE_AVAILABLE after a successful computation reads backwards, and one sibling clears notAvailable for the same purpose. Whatever the spelling, the role is the same in every file: it marks the attribute as stale until it has been computed. Calling that flag "dirty" states the role directly. I prefer one canonical name over keeping a per-file alias or a mapping layer, because both of those would keep the confusion alive.

Mapping DISABLED to ReadOnly is a judgement call. In the siblings, the branch that fires on HMISTATELOCKING or LOCAL1_DOWNLOAD_ACTIVE conditions gets forbidden, ro or NOCS_READONLY, and here the true branch plays the same "locked" role, so it probably means read-only too. I should still read a couple of the conditions in this file before relying on that. I am not touching the conditions, the order of value write, flag clear and notification, or the use of the same idx for reads and writes. The existing comment above the first block names ATTRIBUTE_AVAILABLE, and it will need a look so that it matches the flag actually cleared. The same applies to the AF_CHECK_CHANGE mention in a sibling.

Every computation file that writes handling values or clears this flag has to move together, including files I have not opened yet. A search for the old member names across the project should come back empty afterwards. If the enum members are being renamed rather than added, any consumer outside the computation code that compares against the old names also needs updating.

A test should drive each condition both ways. It should check that the handling reads ReadOnly when the condition holds and ReadWrite when it does not. It should check that attrFlag__Dirty is cleared on both branches. And it should check that observers are informed exactly once, after both the value and the flag are in their new state. That last point matters because an observer reading the attribute during the notification has to see the new handling, not the previous one.